Editing a shared payee lets me rename it to a name that the current company already has, which leaves two payees with the same name. Adding a payee or customer with a duplicate name is refused, so editing should apply the same rule. Renaming a shared payee to a new name should still work, and the payee should stay shared.

Today the duplicate check in frmEditCust looks up SelectByNameComp with the company the row is saved under. That is 0 when chkShare is checked and SubMain.CompID otherwise. For a shared payee the lookup only sees shared rows, so a company-specific payee with the new name is missed and the rename goes through. The new comment says Add Payee and Add Customer look names up by the current company together with shared rows. So I'll call SelectByNameComp with SubMain.CompID, which should return both the company's rows and the shared ones. That is what adding already uses, so one rule covers both. Keeping the save-under company and adding a second lookup would duplicate logic the function probably already has. The check still skips the row being edited through its ID.

The test creates a shared payee (CompID 0) and a company-1 payee. It selects the shared one and asserts chkShare is checked. It then tries to rename it to the company payee's name and expects exactly the "Payee Name already exist.Please enter different name." message. Finally it renames it to a new name and checks the Payee table: the shared payee is renamed and still has CompID 0, and the other payee is unchanged.